When a module ends up with no items placed, its power-up raffles still try to pick a random item from the empty list. That index throws and aborts the module's setup. Copying a preset has a related problem: the copy's name can overwrite the wrong entry in the sorted preset list, so another preset's name is lost. Modules with zero items should simply skip item-targeted spawns. Preset copies should rename only their own entry and leave the list sorted.

Three places in the module's spawn logic pick a random item with UnityEngine.Random.Range(0, items.Count) and then index items with it. They are the score multiplier raffle, the Bravo coin milestone raffle and the magnet spawn. Each one is gated only on its raffle result or on spawnMagnet being non-null. When no items were placed, Random.Range(0, 0) returns 0 and items[0] throws. The fix is to add items.Count > 0 to each of those conditions. That way the raffle is skipped instead of erroring. I considered falling back to some other spawn target, but nothing in the code suggests one, and the existing comment only notes that the index throws. The raffle call itself still runs first, so any side effects it has inside GameDirector are unchanged.

In AddNewPreset, the overload that copies _oldPreset calls the base overload. That overload probably inserts newPreset.name into presets and sorts the list. Afterwards the code writes presets[presets.Count-1], which assumes the new name landed last. After a sort it may not have, so another preset's name gets clobbered. I'll capture presets.IndexOf(newPreset.name) before renaming, replace that slot, and sort again so the "Copy" name sits in order. If the base overload doesn't actually sort, the re-sort is harmless. That behaviour still needs a quick look, as does whether preset names can collide, since IndexOf finds the first match.

Tests should cover a module with an empty items list and all raffles forced true: it should finish without exceptions. A second test should copy a preset whose name doesn't sort last and check that the list still holds every original name plus the copy, in sorted order.